When pick receipts are not updated on every pick, the final update runs inside a larger operation that shares one transaction. Today that update commits the shared transaction early, and if it fails, its error is ignored and processing carries on after the rollback. The update should leave committing to the enclosing operation, and a failed update should stop the flow and return its error reply.

In the branch where `PFPickReceiptDontUpdatePickListEachTimeWhenItemIsPicked` is set, the caller invokes `UpdatePickReceipt` with `createLock: false` and discards its result. `UpdatePickReceipt` starts a transaction only if none is open, but at the end it commits whenever `company.InTransaction` is true. When the enclosing flow already holds a transaction, which the caller probably does here, that commit finishes work the caller has not finished. On the error path, `UpdatePickReceipt` rolls back and returns an error response. The caller never sees it and goes on to read `DocEntry` and continue with no transaction at all.

I will have `UpdatePickReceipt` record whether it started the transaction, and commit only in that case. Its rollback-on-error paths stay as they are. Ending the shared transaction is then the signal I use in the caller: if `company.InTransaction` is false after the call, I return the update's response. I prefer this to reworking every return path of `UpdatePickReceipt`, because the method still has to work on its own with its lock. The check depends on the enclosing flow really having a transaction open before the call. If it does not, a successful update would commit and end the transaction itself, and the caller would return early, so I still need to confirm this. Label printing after the commit point now runs while the outer transaction is still open, which is probably fine.

Tests should cover three cases. A failed update inside the shared flow returns the error and stops further processing. A successful one leaves the transaction open for the caller. A standalone call still commits.